In ButtonSounds, the lambdas that register the Select and Submit handlers on the EventTrigger cast their argument to BaseEventData when it already has that type. The redundant casts clutter the code and draw analyzer warnings. Please tidy this up without changing how the sounds are triggered.

The setup code builds two EventTrigger.Entry objects, one for EventTriggerType.Select and one for EventTriggerType.Submit. For each, it adds a lambda to the entry's callback that forwards the event data to OnSelectDelegate or OnSubmitDelegate. The callback's parameter is already BaseEventData, so the explicit (BaseEventData)data casts do nothing. They are just noise that an IDE or analyzer flags as redundant. Removing them leaves overload resolution and runtime behaviour the same, and the same delegate runs for each event.

I considered a bigger cleanup. I could pass the method groups straight to AddListener, or fold the two entries into a helper. Either would change more than this task asks for, so I'm keeping the lambdas and only dropping the casts. Nothing else needs to change. A test, or a quick check in a scene, should confirm that selecting a button and submitting it still play their sounds.